When the database connection settings change (provider, ODBC driver, data source, initial catalog, server version, or the dbo account), the stored datalink does not pick up the new values. The in-memory database object also keeps the old ones. Both should be updated together, so that later checks and script runs use the connection that is actually configured.

Right now this class keeps its own provider, databaseProperties and databaseFactory. The persisted datalink is reached through the XDLO component via GetDataLink on the remote XDLO. Nothing keeps the two in step when the provider or the database properties change. I want one method that takes the new properties, provider and factory. It creates the local XDLO with new CDComXDLOClass() and not through CLSID activation, which matches the CheckDatabase tool's move away from COM activation under Mono. It then asks for the remote XDLO and writes the provider name, ODBC driver, data source, initial catalog and server version into the datalink. For the dbo account, it raises security on the account before setting its user and password, and then calls Update on the XDLO.

There are edge cases. If GetDataLink returns null, I still refresh the in-memory fields. If there is no "dbo" account, or dbProps.DBO is null, the credentials are left alone. The factory can be null, so I guard that before pushing the properties into it. A test should check that the datalink fields and the object's fields match afterwards, including the null-datalink and null-DBO paths.